The Input control parser no longer fits the reorganised shared constants and logging code. The converter's constants used to be spread over a namespace of separate holder types (element types, input types, view state types). They are now grouped under one Constants type with different names. Logging now comes from the shared BRARAREL.Common.Logging namespace. Input still refers to the old locations, so the project does not build. Input needs to resolve its logger, element type and input-type names from the new locations. Parsing, validation and Minimum/Maximum checks must behave exactly as before.

Input currently imports Common.Constants as a namespace and names values through holder types. It passes ELEMENT_TYPE.INPUT to the ControlBase constructor and switches on INPUT_TYPES.TEXT, INPUT_TYPES.NUMBER_REAL and the other integer and boolean types. It also imports Common.Logging and builds its logger through Common.Logging.Logger.GetLogger. Because the file lives inside BRARAREL.GVConverter, a bare Common resolves to BRARAREL.GVConverter.Common first. The reorganisation breaks each of these references. Constants is now something I import with using static, so it is a type and not a namespace. Element types are reached through XML_CONTROL_ELEMENT_TYPES, and input types probably become flat constants such as INPUT_TYPE_TEXT and INPUT_TYPE_NUMBER_SINT.

Switching to using static Common.Constants lets me write XML_CONTROL_ELEMENT_TYPES.INPUT and the INPUT_TYPE_* names without a prefix, which keeps the switch as readable as before. I could fully qualify every reference as Constants.Something instead. The ViewSpecialState parser does that with Constants.XML_VIEW_SPECIAL_STATES.STATES, but it is noisy here, where a dozen case labels are involved. For logging I write the namespace out in full as BRARAREL.Common.Logging, both in the using directive and at the GetLogger call. A bare Common.Logging would bind to the GVConverter Common namespace and miss the shared library. This matches files that already import BRARAREL.Common.Logging directly.

The case labels must remain compile-time constants, so the new INPUT_TYPE_* members have to be const strings. I should confirm that in the Constants type. Their string values must also equal the old ones, or inputs that parsed before would fall into the wrong branch or the default. The grouping of cases must not change. TEXT checks that Minimum/Maximum are not used. The REAL and UREAL types parse doubles. SINT, UINT, DINT, LINT, USINT, UDINT, ULINT, INT and BOOLEAN parse longs. Only the names change here, not the control flow. StaticText and Revision need the same constructor update, and ViewSpecialState, the expression code and the JSON components need their imports switched. Other files still using the old names need a project-wide search.

For tests, the existing Input conversion cases should pass without any changes to their expected output. That is the real check that the renamed constants keep their values. I'd make sure there is coverage for a text input that rejects Minimum, a real input with double limits, and at least one integer type with long limits and a limit violation. A test should also confirm that the logger is created under the Input type, so error reporting is unchanged.